Several menu playthrough tests still describe the game as it was, not as it should now behave. A paid sale and a paid growth blessing are both expected to fail with the "FailedBuyProduct" message. Now that the servers accept the store's receipt, the sale should give its 500 gems and the blessing should open its rewards. The VIP dialog's shop link and the workshop recipe panel are also not checked past the first screen. The tests need to cover these flows end to end, so that a regression in purchases, the VIP shop or crafting prices gets caught.

Today the sales scenario starts an unpaid attempt, runs a second, then taps buy again after the test's own store payment. It waits for the "FailedBuyProduct" text and asserts the gem button still reads 100. The growth scenario does the same: the receipt is refused and the gems stay at 100. Both tests pin down a refusal that is no longer the intended behaviour. They would fail, or wrongly pass, once the servers take the store receipt and grant the product.

For the sale, I want two facts kept apart. The unpaid attempt must still buy nothing, so the check that the gem button reads 100 belongs right after the one-second run that follows the first onBuyButtonTimed. The paid attempt then should wait until the gem button shows 600, which is the 100 already held plus the sale's 500 gems. Waiting on the gem count is better than waiting on a success dialog. It checks what the player actually receives, and it doesn't depend on any particular string table entry.

The growth flow takes more care. After the paid purchase the blessing opens, and the level-30 character becomes entitled to the level 10 reward. I'll wait for any content row's _actionButton to end in ": Take". I won't wait on a fixed row because the list order after the purchase may shift. Then I send onActionButton to the second content prefab ("#1"). I wait until the dialog's "Take" button is shown and UIManager.instance.blockInput is false, since tapping while input is blocked would be lost. Then I tap the "Levelup_Bless_Reward_Info_Title" dialog's confirm. The taken reward leaves the list and comes by mail, so I check the list itself. It should show exactly two rows with a _stackCount of 100. Counting matches with Engine.ScreenTexts is stricter than a plain Shown check, because Shown would also pass while the taken row is still there.

The two coverage gaps are simpler. From the VIP dialog I'll send onVIPShop and wait for the shop's item list to show "VIP mana chest". That proves the link opens the VIP tab and that the tab lists the VIP products from Data/products.json. In the workshop, after onCraftEntry1, I'll wait for _startCraftPrice to read 100 before pressing onButtonCraft. That pins the recipe panel's displayed price and also stops the craft button from being pressed before the panel is filled.

Other playthrough tests are being tightened in the same spirit. The bag test's counts and repair price change, and the roulette test now checks the paid spin. Those live elsewhere, so this file only needs its own assertions brought in line. Any helper I lean on, such as Engine.ScreenTexts with LINQ's Any and Count, probably needs System.Linq available here; I'll confirm the file's usings.

Each test should pin down the player-visible result rather than internal state. That means the unpaid attempt leaves the gems unchanged, the paid sale reaches 600 gems, and the paid blessing makes a reward takeable. After taking it, exactly two 100-stack rows remain. The VIP link should land on a tab listing a known VIP product, and the recipe panel should show its 100 price before the craft starts. Every wait carries a readable label, so a timeout says which step stalled.